When saving the electronic journal to a file or loading it from one, a file problem (for example, a folder that does not exist, or a file locked by another program) is not reported to the user. It escapes as an unhandled error and can leave the file open. The user should get the usual error message, and the journal in the device should stay as it was.

The save and load handlers open a FileStream with File.Create or File.OpenRead. They call device.EcrJournal.WriteTo or ReadFrom and then call Close by hand. The surrounding try only catches EcrException. So an IOException or an access error from opening the file skips ShowExeption and escapes the handler. If WriteTo or ReadFrom throws, the stream is never closed and the file stays locked. I'll wrap each stream in a using block so it is disposed on every path. I'll also widen the catch to Exception so file errors reach ShowExeption the same way ECR errors do. Adding a separate IOException catch would be the narrower choice, but access and path-format errors are other exception types. They deserve the same message box.

The test should save to a path inside a temp directory that does not exist, and expect exactly one error box. It should then load from a file held open with FileShare.None, and expect a second error box. After both, the journal lines must still equal what was read from the device. The session helper needs a way to answer the file dialog with a typed path.